The test class carries its own small helper, Elemente, whose only job is to turn a non-generic collection such as a control collection or a tree node collection into a sequence that xUnit assertions accept. It duplicates what the standard library already offers, adds noise to the test file, and makes readers look up a custom helper to understand simple assertions. The tests should express these collection checks with ordinary framework facilities, with no change in what they assert or in how they pass or fail.

Today the test file defines a static iterator, Elemente, that takes a System.Collections.IEnumerable and yields each element as object. It exists because box.Controls and tv.Nodes are non-generic collections, while Assert.Contains, Assert.DoesNotContain and Assert.Equal with sequences need an IEnumerable of a concrete type. It is used in the collapse test, which checks that the child panel is in or out of box.Controls, and in the drag-ordering test, which compares tv.Nodes against expected node arrays after each Ziehe call.

LINQ's Cast<object>() does exactly the same thing: it walks the non-generic enumerable and exposes it as IEnumerable<object>. So I import System.Linq, delete Elemente, and replace each call with .Cast<object>() on the collection. I keep object as the element type instead of casting to Control or TreeNode. That keeps the assertions equivalent to the current ones, including the Assert.Equal comparisons between TreeNode arrays and an object sequence, which compare elements by default equality. Switching to a narrower type could change which Assert overload is chosen, so I avoid it.

No production code changes, and the tests should keep asserting the same things. I still need to check that nothing else in the file calls Elemente. Cast also enumerates lazily, as the iterator did, so the moment the collection is read does not change.